Pressing the back key (Escape) while a run is paused does nothing, so players cannot use it to resume. Also, holding the key fires the back handling on several frames in a row. Back should toggle the pause once per press, and work while paused.

Right now Update returns early whenever NGuiHud.Instance.IsPaused is true, before any input is read. So the Escape branch at the bottom never runs during a pause, and back cannot unpause. That branch also uses Input.GetKey, which stays true while the key is held. A single long press can therefore run that branch again on each frame it is held while no pause is on. I'll switch it to GetKeyDown so a press acts once. I'll also let the early return through when Escape went down this frame.

Opening the gate means touch handling could run while paused. So the finger block needs its own !IsPaused check, and TouchInfo.Update still runs. I should check what the rest of the Escape branch does when paused, which is probably a resume path. A test should click Pause, send Escape, and check that IsPaused is false, timeScale is 1, and the Pause button is back.